The CachedObservable class has two private fields whose names mislead. The cache tuple field is misspelled "cashed". The field that holds the observable passed to the constructor is named as if it were a subscription, but it is the observable being wrapped, not a live subscription. Anyone reading the caching logic has to work out what each field really holds. The same class exists in two source files, and both carry these names. I want the names to say plainly what each field stores, in both files, with no change in behaviour.

Today the getter checks the cache first. It rebuilds when the cache tuple is null, when its Item1 is null, or when DateTime.Now minus Item2 is at least maximumAliveTimeSpan. The other file states the same rule the opposite way, reusing the cache only while the age is strictly below the span. To rebuild, the getter takes the write lock. It wraps the constructor-supplied observable in Observable.Create, adding SubscribeOn when a scheduler was given. Each inner subscription is tagged with _tracerKey and tracked in _throttlingDisposable. The result goes through ToReplayObservable with _serialDisposable and is stored alongside DateTime.Now. The logic works, but two names get in the way. _cashedSubscription is a typo for "cached". _sourceSubscription is an IObservable<T>, not an IDisposable, and the real subscriptions are the ones made inside the Create lambda, so the name points the reader at the wrong thing.

I'll rename the observable field to _wrappedObservable, which matches the constructor parameter it is assigned from. I'll rename the tuple to _cachedSubscription. I could go further and replace the Tuple with a small named type, or restructure the lock handling. That would mix a behaviour-sensitive change into what should be a pure cleanup. Locking and disposal ordering matter here: the lock uses NoRecursion, and the serial disposable swaps out the previous replay. So I'll touch only the identifiers.

The second copy of CachedObservable uses the same two field names in its declarations, its constructor, the freshness check, the rebuild and the final return. It has to be renamed the same way, or a search for one name would find only half the usages. Both fields are private readonly or private, so no public API moves. Before finishing I should still check the rest of the project for anything that looks these fields up by name, such as reflection in tests or a debugger display attribute, because that would break silently.

Since nothing changes at runtime, the existing tests should pass untouched. If caching is not already covered, a test should pin down three things. A second call within the lifespan returns the same observable instance. A call once the age reaches the lifespan returns a new one. A zero lifespan rebuilds on every call. Those checks guard the comparison boundary in both files against accidental edits during the rename.